Under Mono, the laboratory warehouse forms that open as MDI children never settle. They keep re-laying themselves out because their top toolbar resizes itself to fit its wrapped controls. The toolbars need to stay put so these windows are usable on Mono.

Today KhoUI.Bar creates a FlowLayoutPanel with AutoSize on and WrapContents always true, docked wherever the caller says. Every caller passes DockStyle.Top. With AutoSize, the panel's height depends on how its contents wrap, and wrapping depends on the width the dock gives it. Under Mono this feedback loop inside an MDI child appears to keep layout running. The fix I want is to drop AutoSize entirely and let each caller state how many rows its bar needs. The height becomes fixed at 34 per row, docking is always Top, and wrapping is allowed only when there is more than one row. The dock parameter has no other use, so I replace it instead of keeping both.

Every call site has to be updated. Most pass 1. The định mức form has two combos plus labels and passes 2. The small carry-over dialog at 380×105 passes 3, which gives a 102-pixel bar, so its remaining layout is probably worth a look. The edge case is a single-row bar whose controls don't fit. With wrapping off, they get cut off instead of pushing the grid down, so I should check the widest forms at their usual size. A test should open each form as an MDI child under Mono, confirm that layout finishes, and confirm that each bar's height is 34 times its row count.